The partial class b4p in the Telnorel namespace is cluttered with boilerplate comments that say nothing about the code. Methods carry banner lines naming a "module", "Local Scope variables" headers, "forloopstep" notes, "Executable lines ..." markers, "event methods"/"normal methods" dividers, and #region wrappers around every single method and its local declarations. They drown out the real explanatory comments and XML summaries and make the files harder to read and review. I want all this filler cleared out of every part of the class, leaving behaviour, signatures and the meaningful comments exactly as they are.

The b4p partial class is spread across several files. Each file has its own flavour of filler comment. In this file every method such as _sunlongitude, _juliandate, _gps_gpsdecoded, _tokyo2wgs84 and _meanaverage is preceded by a "Code converted from: Module - …" line. Many methods open their declarations with "// Local Scope variables". The one with the month loop has "// Converted forloopstep" above each of the __forloopstep71 and __forloopstep76 declarations. There is also a "Code converted from: dispForm UIRegister" line above _registration. None of these say anything the method name or the next line doesn't already say.

The other parts of the class have the same problem in other forms. One wraps each method in "#region --> _name" and each local block in "#region --> Local Variables". Another wraps the whole body in a single "#region Private Methods". Another sprinkles "// Executable lines ..." after every try. Another has "event methods"/"normal methods" dividers, and the last of those adds nothing: the "event methods" label sits above _mnuweather_click, a click handler that just calls _buttweather_click. I'd rather clean all of them together, so the class reads consistently, than leave half the files noisy.

I'm deleting rather than rewriting the markers. Replacing the "module" banners with better section headers would be tempting, but the methods already have descriptive names. Where real explanation is needed, the XML summaries and inline comments already cover it: the atan quadrant note, the Acos bound note, the Julian noon note. Those stay untouched. I'm also not renaming oddly named locals like __forloopstep71 or restructuring any method, because that would turn a comment-only cleanup into a behavioural review.

The edge cases are mechanical. Every #region must leave together with its matching #endregion, or the compiler rejects the file. That includes the nested Local Variables regions inside method-level regions and the class-wide region that closes near the end of its file. Deleting a banner directly above a method can leave a stray blank line. That is harmless, but I'll keep the spacing tidy where it's obvious. I must not touch the adjacent statements: the first real lines after "Executable lines ...", such as var_weaurl assignment or the _signallost check, must survive intact. The variable declarations and initial values after "Local Scope variables" must survive too.

Because only comments and preprocessor region directives go away, the compiled output should not change. The check is that the project still builds, with no unmatched-region errors. A search across the class for "Code converted from", "Local Scope variables", "Converted forloopstep", "Executable lines", "#region" and the method-divider comments should come back empty. Existing behaviour tests, if any cover the GPS decoding, Julian date or moon calendar paths, should pass unchanged.